In the general settings dialog, pressing OK with an invalid value, such as non-numeric text in an interval field, only writes a debug entry. The dialog then closes as if the save worked. The user should see the error, and the dialog should stay open for correction. Session timestamps should also be recorded in UTC.

In btnOK_Click, the settings are copied from the text boxes with Convert.ToInt32, for example IntervalDetailMin and IntervalDetailMax, and then FilterUrls. When a parse throws, the catch block only calls App.Debug with the id and the message. The button's DialogResult still applies, so the form closes, and the caller probably treats it as OK even though Session.Cfg may be only partly updated. I want the catch to call ShowWarningDialog with the exception message and to set DialogResult to DialogResult.None so the dialog stays open. I prefer this to adding per-field validation because it covers every conversion with one handler.

The partial-write risk remains. The caller shown in the other form now snapshots Cfg and restores it when the dialog is not accepted, but that dialog is FrmEncuentra24CostaRicaSetting, not this one, so that does not cover this case. LastUpdate changes to DateTime.UtcNow to match the other forms. A test should enter a non-numeric interval, click OK, and check that a warning appears and the form is still open. It should then fix the value and check that the form closes.